Looping sprite animations play unevenly. The last frame appears only for an instant at the exact end of the cycle, so it is effectively skipped, and the other frames each hold slightly too long. Every frame should get an equal share of the animation's length.

The current code wraps `time` into the animation's length with `Mathf.Repeat`, divides to get `normalizedTime`, and multiplies by `Frames.Length - 1` before casting to int. With N frames, the first N-1 frames split the whole cycle between them. The final frame is reached only when `normalizedTime` equals exactly 1. Since `Mathf.Repeat` wraps back toward 0, that almost never happens, which is why the last frame is practically invisible.

I'm switching to multiplying by `Frames.Length`, so each frame covers 1/N of the cycle. If `normalizedTime` ever lands on exactly 1, the index would equal `Length`, one past the end of the array, so I clamp it with `Mathf.Min` to `Length - 1`. The zero-length NaN case stays as it is. A single-frame animation still gives index 0. A test should check, for a four-frame animation, which frame is returned at normalized times 0, 0.25, 0.74, 0.99 and exactly 1.